In ath_obj_save_dial, the item number button in the save dialog does nothing. No item number dialog is wired in, so users cannot give a library object an item number when saving it. They should be able to enter one there, and on OK it should be written to the library object, just as the object editors already allow.

LibSaveCmd builds its LibSaveVM with null as the last argument, the item-number dialog slot. With that slot empty, CmdSetItemNumber has nothing to open. Object editors already give item numbers through QuavaNorSharp.Dialoge.ObjOrderNewDlg. So rather than write a new form, I'll add a small IItemNumberDlg implementation next to LibObjectTest in this Libs file. It fills a DataItem with TYPE (definition.ObjectType.ToStringType()), LABEL (the formatted description) and ORDER (the current ItemNumber), then returns whatever ObjOrderNewDlg.ShowDialog returns, with the entered number passed out.

Showing the dialog alone won't persist anything. The command also has to write the result after the Move: for editable definitions, update the description and set ORDER through a LibObject DtaFilePointer. A test should pick an entity that uses a library object, type "IT-42" in orderTb, press OK, and assert that the object's ORDER reads back as "IT-42".